The string property getters on the dtAdr and dtDynamic row classes each copy the cast column value into a throwaway local named r and then return it. That is the only place these accessors do it, so the file reads inconsistently, every getter carries a redundant line, and the noise gets in the way of reviewing and maintaining this data layer. I want these getters tidied so they read like ordinary one-step typed accessors. Behaviour must not change: the same values come back, and DBNull still raises the same StrongTypingException with the same message.

Each affected getter reads a column through the row indexer, for example this[this.tabledtAdr.cGroupColumn], casts it to string, stores it in a local r, and returns r on the next line. This happens across dtAdrRow (controller_type, cDynamicUnit, cDynamicValue, cDisplayControl, cType1, cReadonly, cBfb, cBfbBzItem, cSubItem, cGroup) and dtDynamicRow (controller_type, cCodeS, cUnit, cMeterType, cDynamicUnit, cDynamicValue, cLcControl). The local is never touched between assignment and return, so it adds nothing.

Nothing is broken at runtime. The issue is the shape of the code. The setters next to these getters already assign straight through the indexer in one statement, and the other typed accessors in the file probably return their cast directly. The r pattern is the odd one out, doubles the body of every getter, and makes it harder to see when one of them does something different. I want the getters to return the cast expression directly.

I considered a shared helper that does the cast and the DBNull handling in one place. The file's own structure argues against it. Each of the other properties has its own try/catch with the localized message "无法获取值，因为它是 DBNull。", and controller_type and cCodeS have no try at all, so those columns are treated as required. A helper would either merge those two behaviours or need a flag, and it would push these classes away from the plain typed DataRow form the rest of the file follows. Returning the cast inline keeps each property self-contained and matches the setters.

The edge cases are the exception paths, and they must stay exactly as they are. When the column holds DBNull, the (string) cast throws InvalidCastException. In the guarded getters that is still thrown inside the try, so the catch still wraps it in StrongTypingException with the original exception as the inner one. In controller_type and cCodeS the InvalidCastException still propagates unwrapped, as it does today. Moving the cast into the return statement changes neither the evaluation order nor which block the throw happens in. The catch blocks, messages and setters stay untouched.

A related file also changes: the #pragma warning restore 1591 at its end is dropped. That only matters if its matching disable is handled the same way. If a disable is still at the top of that file, dropping the restore leaves the suppression running to the end of the compilation unit. That is probably harmless, but I still need to check whether the disable was meant to go too, and whether documentation-comment warnings then appear where they were previously hidden.

A test should fix the behaviour, not the shape. For each touched property, setting a string and reading it back should return the same value. For a guarded property such as cUnit or cDisplayControl left as DBNull, reading it should throw StrongTypingException with the localized message and an InvalidCastException as the inner exception. For controller_type or cCodeS left as DBNull, the read should surface an InvalidCastException directly. If those hold for both row types, the cleanup is behaviour-neutral.